Emailing an estimate has to keep going to the address the user confirms in the prompt, even when it differs from the customer's stored email. The mail routines are changing how they find the recipient, and this confirmed address must not be lost.

Right now this path gets `EmailSettings` from `GetEmailSettings`, sets `emailSet.To = email` with the address the user just confirmed, and passes it to `pub.pRO.EmailEstimate`. The RO emailing path also fills `To` itself, from `roList.cust.Email`, and I am dropping that. Probably `EmailRO` and `EmailEstimate` will take the recipient from the report's customer from now on. If so, a `To` set here would no longer pick the recipient, and the confirmed address would be lost. So I write the confirmed address onto `rpt.roList.cust.Email` after `GetROReport` builds the report, since that is where the routine will look.

I still need to check whether `rpt.roList` is the same object as the local `roList`. If it is, the override changes the in-memory customer record. Then I need to check that nothing later saves that record back by accident. A test should confirm that an estimate goes to the confirmed address when it differs from the stored one. It should also confirm that an RO email still reaches the customer's stored address.